Helper calls in the Smith grid line code use a helper class and methods whose names, such as tcwxo.hqdob and tcwxo.hqdpi, say nothing about what they do. This makes point conversion and clipping intersection logic hard to read and maintain. These calls should go through clearly named chart helpers instead, with behaviour unchanged.

Right now the grid line code turns the axis image point into a render point with tcwxo.hqdob, and when clipping is on and part of the circle is off the view it gets the intersection points with tcwxo.hqdpi. Neither name says what the call does, so readers have to look up the helper to follow the clipping branch. Other such helpers are used across the axes, titles, event markers and views, and those call sites are being moved to readable names at the same time. So I'm routing these two calls through ChartExtensions.AsRenderPoint and ChartExtensions.GetIntersections, which matches the names other files now use. I'm not going to inline the logic or write local wrappers, because a single shared helper class keeps every call site the same.

The arguments stay exactly as they are: vUCRd, rotationCenter, radius and the two m_transformParameters fields. That matters because GetIntersections also has a rectangle overload, used for label clamping in another file. I should check that both overloads resolve the way the old methods did. Tests should confirm that pivot placement and clipped arc intersection points come out the same as before.